In the can-mixing level, finishing the mix step throws a null reference when a can has no AudioSource. A can with no sound should simply be skipped. Separately, the zoom level test should also cover resuming after a pause with a mouse click and then pausing again.

When canManager.mixCount drops to zero, Can marks stepFinished and stops this.audio if it is playing. It reads this.audio.isPlaying with no null check, so a can without an AudioSource crashes at that point. The current test gives every can an AudioSource, which is why the crash never shows up there. I'll guard the call with a null check and leave the rest as it is. Adding an AudioSource to every can in the scene would only hide the problem. A can with no sound is a fair setup and should work.

For the test, I'll give an AudioSource to only the first two cans and leave the third without one. That way the mix-finish path runs once on a can whose audio is null. In the zoom test I'll also press and release mouse button 0 while the level is paused. Then I'll check that paused and animation.isPlaying are both false, tap at (1400, 900), and check that it pauses again before the key taps run.